The stage test suite has no coverage for three player-facing behaviours. Arena mode: waves should grow the enemy cap, bring in vehicles later on, and end with a panel that grants skins and troopers. Enemy vehicles: they should drive, steer away from walls, shoot, crush soldiers and die with the right effects. The pause panel: it should show the stage name, tokens, kills and the reward preview. These paths can break silently. We want end-to-end tests for all three that run a real stage the same way the existing stage tests do, without errors.

The existing stage tests boot the stage, build a squad with `Squad`, load a level through `StageScene.Load`, drive time with `Host.Run`, and then check scene objects found with `All<T>()`. They also check that `Host.Errors` is empty. Nothing yet exercises arena mode, enemy vehicles or the pause panel. Vehicles cannot be tested at all, because the stage harness registers resources only for mobs, support and the "Enemies/" prefabs. Anything that loads from "EnemyVehicles/" would get nothing back. So the harness needs a `Vehicle` prefab builder, registered under "EnemyVehicles/" for VehicleEnemy, HelicopterEnemy, Tank and MechEnemy. Each prefab gets a trigger box, a `VehicleController` with a turret, hull, dead and smoke effects, a `WeaponController` with a muzzle, and a `MovingController` with a raycast distance so it can see walls.

The per-test reset in `Fresh` is a second problem. Today `Restart` walks every static field, sets each one that is neither literal nor readonly to null or to its default, and then runs the type initializer only when the type has no readonly statics. A type with a readonly field keeps its non-readonly statics at null or zero instead of their declared initial values. That is probably why things like `GameManager.updateSupport` or `GameManager.arena` cannot be relied on across tests. Running type initializers by reflection is also fragile. I would rather snapshot every non-literal, non-readonly static once, in a static constructor, and restore that snapshot on each `Restart`. Reference-type values that are not strings, such as dictionaries, lists and settings objects, come back as a fresh instance of the same type, so no test sees another test's changes. One edge case: any such type needs a parameterless constructor for `Activator.CreateInstance`, and an object that was filled in its initializer comes back empty. The tests have to tolerate that.

For the arena test I set `GameMode.ArenaMode`, load stage 20, and check that the "WAVE 1" banner shows and then hides. After the first spawn I check three `EnemyAssault` clones and kill them. Next I set the wave to 5 so the timing stays short, and run past one wave interval. The test pins the wave increment, the `maxCountEnemies` cap rising by one, and the fact that no vehicle spawns yet. A single active `VehicleEnemy` should appear after further time. Then I set the score to 160 and kill the player. The test asserts that `ArenaEndPanel` opens with both the skin and trooper images. It also pins the exact `unlockedSkins` list and the presence of "AssaultrifleG36" in `unlockedTypes`. Exiting to "UpgradeScene" should leave `TutorialManager.arenaImageON` false.

For vehicles I place a wall on the Environment layer ahead of a vehicle, with a soldier in its path and a mob target nearby. A small `Spawned` helper instantiates loaded prefabs at a position. After a few seconds the soldier should be crushed, the mob shot, and the vehicle turned sideways before the wall. Its z stays between 2 and 9, and its x has moved away from 60. Then I kill the vehicle and check the death effects, the hull audio stopping, and a score of 2. After three seconds the dead effect should clear while the smoke stays and the vehicle has not moved. I increment `SpawnManager.currentCountEnemies` by hand because the vehicle did not come from the spawner.

For the pause panel I set tokens and scores, load stage 7, and toggle the panel active. The test pins the "STAGE 2-1" label, the "+350" reward, the token and kill texts, and the support reward shown instead of the slot reward. It also pins the normal exit text shown instead of the arena one.

Each test ends by asserting `Host.Errors` is empty. The timings I use, such as 50.1 seconds to the next wave and 34 more to the vehicle, are assumptions about the arena timers. I still need to check them against the arena and spawn code before the tests can be trusted.